When the app runs under Mono, automatic backup produces an archive without dbbackup.bkf, because the filename filter only works on Windows paths. Auto-backup archives need to contain the database dump on both Windows and Mono, or the backup is useless.

In frmBackAuto, the backup folder is zipped with FastZip.CreateZip. Recurse is off, so only the top level of pstrDataPath & "\backup\" is scanned. The file filter is the regular expression "\\dbbackup.bkf$", and it is matched against the full path. On Windows the last separator is a backslash, so the pattern matches. Under Mono the scanned paths probably come back with a forward slash before the filename. The pattern then never matches, and the zip is created empty with no error. I'll change the filter to a character class that accepts either separator, "[\\/]dbbackup.bkf$". That keeps the anchor on the whole filename, so a name like xdbbackup.bkf is still excluded. I'll also fix the comment so it explains why both separators appear.

I don't want to drop the separator and just match "dbbackup.bkf$", because that would start admitting names with a prefix. The same filter string sits in frmBackUp's two CreateZip calls, so those need the identical fix. Related Mono problems are worth fixing alongside. The default folder is written "\Backup" in some places and "\backup" in others, which matters on a case-sensitive filesystem. Also, the backup folder may not exist yet on a new install when the server writes dbbackup.bkf. A test should zip a folder that holds dbbackup.bkf plus another file, with both separator styles, and check that exactly dbbackup.bkf ends up in the archive.